Two comments in the current-data tab and menu code describe behaviour the code does not have. The tab-building summary says groups are ordered by Position. The day-route handler says its date comes from the GIS tracking settings, but it always uses today. Correct both comments so readers are not misled.

The XML summary above the tab-building method says that after the "all" tab there is one tab per non-empty group "in Position order". The grouping is probably sorted by SortOrder, so the comment names the wrong property. That needs a quick check against the group type and the sort call before I edit. In TsmiRouteForDayClick the comment says from and to both take the date from the GIS tracking settings. The very next line sets `date` to DateTime.Today, so the comment contradicts the code right below it.

I am only fixing the documentation. I am not changing the route to read a settings date, because the GIS manager probably holds no such date, and that would be a feature, not a correction. The day comment will now say both ends are today and explain why. There is no behaviour change, so nothing else needs updating and no test is needed beyond the build still compiling.